This Portal WebUI utility no longer builds against the current SPS libraries. The configuration Provider is now a type rather than a namespace, and DirectDbCommand.FillDataSet has a different signature. It needs to compile again and still fill the DataSet from the same query, timeout and command type.

Today the file imports talnerex.SPS.Config.Provider as a namespace. Inside an SPSTransactionScope it hands a prepared SqlCommand `command` and the DataSet `ds` straight to DirectDbCommand.FillDataSet, followed by -1 and 0. Another file in this update also switches to `using static talnerex.SPS.Config.Provider`, so Provider is probably a class now, and a static import is the least intrusive fix. FillDataSet no longer accepts a ready-made command. It appears to want a callback that configures the command it creates, and it has gained an extra parameter, which I pass as null. I don't yet know what that parameter means, so I need to check that null is acceptable there.

Rather than rework how the command is built, I keep the existing `command` and copy its CommandTimeout, CommandType and CommandText into the callback. The -1 and 0 arguments stay as they are. The edge case is anything else the old command carried. If it has parameters, they must be copied too, or the query changes. A test should fill a DataSet through this path and confirm the rows match the old result. It should also confirm that the timeout and command type reach the executed command.